A phone scan breaks when the card holds two photos whose paths differ only in letter case, such as DCIM/a.jpg and DCIM/A.jpg. Both photos should still be scanned without errors and be grouped as a single event, so the catalogue stays consistent.

In phone mode, ScanService gives each photo its own event. It builds the eventOf map with ToDictionary, keyed by RelPath under StringComparer.OrdinalIgnoreCase. Two relative paths that differ only in case collide on that key, and ToDictionary throws on a duplicate key. So the run fails before detection starts. Switching to an ordinal comparer would avoid the exception. But ScanService keys the eventOf map itself under OrdinalIgnoreCase, so the catalogue probably treats such paths as one, and two events for one catalogue path would not line up. Instead I drop duplicate keys with DistinctBy under the same comparer before building the map. The first path seen becomes the event, and both files still map to it through the case-insensitive lookup. The trail-cam branch through EventGrouper is left alone.

The test writes a.jpg and A.jpg under DCIM, both blue. It runs a phone-source scan and pins that both files are counted and scanned with no errors, (2, 2, 0), and that QueryEvents returns exactly one event. On a case-insensitive file system the two writes probably land on one file, so whether the counts hold there still needs a look.